The CI format provider classes must be usable through the new domain-level format contract, so learning services can reach them through the kernel without depending on the services assembly. Today the abstract base class does not build against that contract.

The abstract format provider base already declares `CompareTo(IFormatProvider other)`, `Translate()`, `Clone()` and the rest. The `IFormatProvider` interface now lives in `valreza.Learning.Domain.ValueObjects.CI` and extends `IFormatProviderBase`. Two things get in the way. The bare name `IFormatProvider` is probably ambiguous with `System.IFormatProvider`, so I alias it explicitly to the domain type. I do the same in the sibling provider files. Also, `IFormatProviderBase` probably declares its own `CompareTo(IFormatProviderBase)`, which the base class does not yet implement. That member still needs checking.

I won't make every derived class implement a second overload. Instead I add one concrete `CompareTo(IFormatProviderBase)` on the base that casts with `as` and forwards to the existing abstract overload. The edge case is a plain base provider that is not a CI format. The cast then gives null, so each derived `CompareTo(IFormatProvider)` has to tolerate null, and that still needs a look. A test should pin down two things: comparing against a non-CI provider returns false without throwing, and comparing two equal CI formats through the base-typed overload returns true.